The exit-guard test and the till-mode test each repeat the same five steps to turn till mode on through Register Setup. I want that setup written once and shared by both tests, so a change to the Till mode card only needs one fix and the tests stay short and consistent.

Today ExitGuardTests opens a signed-in page and then does the setup inline. It navigates via the menu to "Register Setup" and finds the "Till mode" card. It checks "Till mode on this machine", clicks Apply, and waits for "Till mode on: full screen, guarded close." TillModeTests does exactly the same, except it keeps the card locator afterwards to assert the checkbox is still checked after a reload. The duplication is the whole problem. If the label or the confirmation text ever changes, both files break in the same way.

I'll add a helper to the static Till class next to Card and GoViaMenuAsync. It returns the card locator, so TillModeTests can keep using it and ExitGuardTests can ignore it. It must keep the confirmation wait, because ExitGuardTests calls CloseHostWindow right away and needs the mode actually applied first. Till will need the Assertions static import for Expect. Nothing new needs testing. Both tests should behave exactly as before.